The CTe 3.00 send command classes that turn a delimited record into XML name their split field array with unclear, numbered names (text4 in some classes, text5 in others) and call the general exception e1. Because the name differs from class to class, the commands are harder to read, compare and maintain side by side. The array and the catch variables should have one meaningful, consistent name across these commands. The generated XML, the error entries and the missing-field handling must stay exactly as they are today.

Each of these Execute methods splits this.Data on Separator into a string array and reads its fields by named index constants such as xLgr, nro, cMun, UF, qtdRat, nLacre or tpUnidTransp, with field id passed along so errors can name the record. An IndexOutOfRangeException is logged as "Falta Campos" and any other exception as "Problema não identificado", both through Engine.CreateError with a TransformError. The logic is sound. The trouble is the naming: the array is text4 in some classes and text5 in others, and neither name says what it holds.

I'll rename the array to fields in every affected command. It describes the contents and stays the same from class to class, so the parallel structure of the commands is easy to see. I'll also rename e1 to e in the general catch. In C# each catch clause has its own scope, so the IndexOutOfRangeException handler and the Exception handler can both use e without conflict. I'm not extracting a shared helper or base method for the split and the try/catch blocks. That would be a larger change and would alter the structure, and here I only want clearer names. Every reference must change together: the tag calls, the fields[id] arguments inside both catch blocks, and the array-and-index overload of AddOptionalTag used for cPais, xPais and fone. That overload keeps a record that ends after UF from hitting the out-of-range handler at those calls, and it must keep receiving the whole array. Other files in this family probably use the same old names and need the same pass.

Nothing should change in behaviour. A test should feed a complete record and a short record through a few of these commands and confirm the XML is identical to the current output. For the address group, it should check that a record ending after UF still produces no "Falta Campos" error. A record missing a required field should still produce that error with the same record id and group.